Several budget routines fail or give wrong results on ordinary data. Group exec upload crashes when the number data exists but the text data comes back null. The summary grid throws an index error when a data row sits below the last summary row or at column 256 or beyond. Adjustment collection stops at the first version with nothing to adjust, so later versions are never processed. Item and caliber grouping assumes rows already arrive in code order, and it skips a row after a group it passes over. Each of these should handle the data it is given.

The exec upload path fetches `dsBGFormData` and then `dsBGText`, and it only raises `Making.NoData` when both are null. If only the text set is null, the next call casts it to `DataSet` and calls `GetXml` on it, which throws a NullReferenceException. The guard already accepts a missing text set, so the consistent fix is to append the XML of an empty `BudgetDataText` in its place. That keeps the `BG_FormBGTextDatas` node in the document so the receiving side still sees the usual shape. Raising an error here instead would change which inputs count as "no data", and I don't want that.

The summary grid allocates `dcHold` as `[dtRows + 1, dtCols]`. `dtRows` is the largest `iRowPos` among the `dtSum` rows, and `dtCols` is fixed at 256. Data rows in `queryTable` are then placed by their own `iRowPos` and `iColPos`, so a data row beyond the summary's last row, or with a column of 256 or more, falls outside the array. Before allocating, I'll take the maximum `iRowPos` over the data rows as well, and widen the columns to the largest `iColPos` plus one. The floor of 256 stays, so any code that assumes that width still works, and the loop reuses the existing counter `n`. Whether later loops over `dcHold` are bounded by `dtCols` or by a literal 256 still needs a look, because wider grids only help if those loops follow the variable.

In the adjustment collection loop, a version whose form has no inter-table relations already moves on with `continue`. A version whose number and text adjust data are both empty uses `break`, which drops every remaining version. Nothing about one version's empty result says anything about the next, so this should be `continue` as well. I'll update the comment above it to match.

The grouping routine sets `dtTemp = dt` and then assigns `DefaultView.Sort`, but the loops walk `dtTemp.Rows`, and setting the view's sort does not reorder the underlying rows. The prefix grouping therefore only works when the caller already passes rows in code order. I could rewrite each loop to iterate `DefaultView`, but the loops index rows by position in several places, so changing every access is riskier. Instead I'll add a small `SortedCopy` helper. It clones the schema, imports the rows returned by `Select("", sort)`, and returns a table whose `Rows` really are ordered. Each pass, by item code and by each caliber code, builds its own copy from `dt`. Because `dtTemp` is now a reordered copy, the caliber key checks read `dt.Rows[0]` directly. That way the decision about which caliber keys apply is taken from the same first row as before, not from whichever row happens to sort first. The early return at the first empty caliber key stays as it is.

In the three caliber passes, the skip branch sets `i = m0`. `m0` appears to mark the next row that still needs examining, but the `for` loop then increments `i`, so that row is skipped. Setting `i = m0 - 1` makes the next iteration start on it. The item-code pass seems to need no such change, though that's worth confirming.

Tests should cover these cases. Exec upload with a null text set and non-null number data should produce XML with an empty text node. A data row whose `iRowPos` exceeds every summary row, and one whose `iColPos` is at least 256, should both be placed. Given two versions where the first has no adjust data, the second should still be collected. For grouping, unsorted input should give the same lists as sorted input, and with adjacent groups where the skip branch fires, no row should be lost.